When an ability is clicked in the abilities window, its hint (name and description in the current language) updates only when a particular inner condition is met. It should update on every click of an ability, so players always see information for the ability they selected.

Right now the code that fills HintAbilName and HintAbilDesc sits inside an inner block that also holds the swap/refresh logic ending in RefreshAbilsTexturesAndLabels. That block closes only after the hint section and its early return, so the texts are set from AWE_trueGlobal.abilsNames[ClickOnAbilIndex + AWE.LANG * 25] only when that inner condition holds. On any other click the hint keeps whatever it last showed. The fix is to close the inner block right after the refresh and leave the hint code in the enclosing click handling. I prefer this to copying the hint assignments into the other branch, because copying would duplicate the language-indexed lookups and the Refreh_Text_Lang calls.

Moving the brace has side effects I need to check. The early return in the hint section now runs on the wider path too, so on those frames the StackGUI loop after it is skipped. I have to confirm that this is intended. ClickOnAbilIndex must also hold a valid index whenever the outer branch runs, or the abilsNames lookup can go out of range. The probable rule is that it stays below 25 for each language offset, but that still needs a look. A test should click an ability outside the old inner condition and check that the hint shows that ability's name and description in the active language.